Watching a rewarded video to unlock an item grants the unlock the moment the video is requested. The player gets it even if the video fails, is skipped or never plays. The unlock should depend on the SDK reporting success. Also, when an already-unlocked item's detail opens, the item picture can show at the wrong size. It should show at normal size.

When `GetVideoFlag()` is true, the ad-click handler sets `OnVideoCallBack`, calls `ShowVideo()`, and then right away saves state 2 under `itemSource + GetItemIndex(nowItemId)` and calls `ShowItemDetail(nowItemId)`. The existing comment says this write happens whatever status comes back, so a failed or cancelled video still grants the item. The callback already branches on `CallBackStatus.SUCCESS` to send the "激励视频" event. The cleanest fix is to move the save and refresh inside that branch, before the callback clears itself. I'd rather not check a status after `ShowVideo()`, because the result only arrives through the callback. `ADPanel` can still close straight away.

One edge case: the callback reads `nowItemId` when it runs, not when the video was requested. If anything can change `nowItemId` while the video plays, the wrong item would unlock, so that needs a look. It's also probably worth confirming that the SDK invokes the callback on the main thread, since it now touches UI. In the state-1 branch of `ShowItemDetail`, I'll reset `bg/mask/Item`'s `localScale` to `Vector3.one`. Some other state probably leaves it scaled, and this refresh can now run right after the video. A test should check that a non-success status leaves the saved value unchanged and that success writes 2 and refreshes the detail.